Several features of the content seeder have no test coverage. Nothing checks that experience pages get the section layout their slots ask for in every language, or that a translated branch gets its own inline elements rather than a copy of the master's. Nothing checks that seeding at start-up happens only when ContentSeeder:SeedOnStartup is set. Nothing checks that cancelling a running seed stops it cleanly and that the next seed finishes it, that CMS admins see the dashboard in the menu, or that deleting with editorContent=anyway also removes editors' pages. All of these need tests.

Today SeedJobTests builds one HostFixture with a plain `new()`. The fixture gives each test its own tracker database and a counting seed-completed handler, but a test has no way to add its own settings or services. The delete test also polls SeedOperationMonitor.Current.IsRunning inline to wait for a background operation. I want more tests that wait for background work, so I'll move that loop into a small WaitForOperationAsync helper and reuse it.

The hard case is cancellation. If I post to the cancel endpoint after the seed endpoint returns Accepted, the test races the seed: it may have finished already, or not started. I need the cancel to land at a known point partway through. The seeder already has a Bogus property map, and ContentSeederBuilder.ExtendBogusPropertyMap lets me replace the generator for ArticlePage.Intro. So HostFixture gets an optional configure callback that runs after its own setup. SeedJobTests passes one that wires Intro to a method on the test. That method counts calls with Interlocked.Increment. When the count reaches the armed _cancelAtIntro value, it posts to /api/contentseeder/cancel and asserts Accepted. The generator is synchronous, so I block on the request. That is acceptable here because the HTTP call goes to the in-memory test server. _cancelAtIntro stays 0 in the other tests, and the first count is 1, so the hook never fires for them.

The edge cases are about what a cancel leaves behind. The cancel comes while the second intro is generated, and the article being written may or may not be saved before the token is checked. So I assert between 1 and 2 articles under the single start page rather than an exact count, and I assert the monitor's outcome is "Cancelled". Then a normal SeedCommand must reuse the same start page (same content ID), end with 3 articles, and leave no tracker record marked IsPartial. This checks that resuming finishes the job instead of duplicating the tree.

For start-up seeding I build a second HostFixture that sets ContentSeeder:SeedOnStartup to true, and call CreateClient to start it. The default host must have no records and no start page, while the seeding host has records and exactly one start page. The `await using` disposes it so its temp folder is removed.

The experience page test seeds, then loads the landing page in "en" and "sv". For each language it maps the page through ICompositionMapper with section layouts excluded. It expects two nodes. The first is a ColumnsSection with one row whose columns hold, in order, a TeaserBlock and a CallToActionBlock. The second is a component pointing at the shared SectionInstance recorded for "en". The teaser headings must differ between the two languages, which shows the branch's inline elements are generated for its own language. The menu test reads /episerver/menu. It expects a "Content Seeder" item at /contentseeder/ with the episerver:cmsadmin policy, and checks that the page at that URL references api/contentseeder.

The delete test then continues past its move case. It seeds again, publishes an editor article under the new start page, and deletes with editorContent=anyway. Afterwards the start page is gone, the editor's page can no longer be loaded in "en", and the article moved to the archive earlier is still the only child there. Apart from the fixture's optional parameter, I don't expect production code to need changes for these tests. I still need to check that the cancel and seed endpoints behave as these tests assume.